Nothing checks that the main menu's Credits button works. Pressing it should show the project's credits, taken from SpecialModifiers' credit rows: a row with only a left side shown centred, a pair shown left and right. Its close button should then dismiss the panel cleanly, without exceptions.

The options tests drive the main menu through GameRun.Play and read its "look" output. None of them touch the credits. The main menu is now built with its scene data instantiated first and passed to Build, so references can be filled from those components. I want a test that shows the credits panel actually gets its content in that setup. I'll play a fresh data dir: run 3 frames, click creditsButton, run 2 frames, look, click the panel's close button at UIManager/NURoot/NUCredits(Clone)/Panel/TRU/closeButton, run 2 frames, look again.

I cut the output at the first "/closeButton" to get the part before closing. That assumes the first occurrence is the click echo. A fresh data dir may open the change-log notes on first start, and they have their own closeButton, so I still need to check what "look" prints before the click. Before the cut I'll expect rowTemplate(Clone)/center reading "Program", and the second row, rowTemplate(Clone)#2, with left "Game code" and right "src". After the cut, NUCredits(Clone) must be gone, and no "Exception" may appear anywhere.